Deleting a message with TransactionType.None does not behave as intended. Instead of committing on its own, the delete takes the Required scope path reserved for distributed work. A "no transaction" delete should commit independently, outside any caller's ambient transaction, as Local already does.

Right now DeleteMessage on the browse connection picks TransactionScopeOption.Required by default and switches to Suppress only when transType equals TransactionType.Local. So None falls through to Required, like Distibuted, and probably joins whatever ambient transaction the caller has. Its outcome then depends on that outer scope rather than standing alone. The doc comment also says this overload follows the same rules as the one above, which hides the difference.

I'll flip the test to suppress for everything except Distibuted, so only the distributed case joins and completes the ambient scope. I prefer that to adding a second equality check for None, because any further enum value would then default to running independently. The same condition appears in other delete paths, so I'll make the identical change there to keep them consistent. I'll also update the summary to describe None running in a suppressed scope without a Firebird transaction. A test should show that a None delete inside an ambient scope that is rolled back stays deleted, while a Distibuted delete is rolled back.